The grid has two problems. Applying a saved sort throws a null reference when a sorted-column slot is empty. Unbound columns also end up with the wrong unbound type: string columns are treated as integers, and numeric ones get no integer type. Sorting should skip empty slots, and unbound numeric columns should display and sort as integers.

When the grid applies sorting, it walks aSortedColumns and reads pCol.sQueryField on each entry. That array is indexed by sort slot, and the slot number becomes DevExpress's 0-based SortIndex. A slot can probably hold null when sort positions are sparse, and in that case the dereference throws. A null-conditional check makes those slots fall through the same way as a column with no query field. That keeps the slot-to-SortIndex mapping intact and avoids compacting the array, which would shift the indices.

In column setup, the branch that sets UnboundType to Integer is keyed on STRING_TYPE with !bBound. So unbound string columns are forced to integer and unbound numeric columns are left alone. The condition should test NUMERIC_TYPE, and the earlier branch that sets the count summary should stay as it is. Tests should cover two cases. A null entry in the sorted-columns array should be skipped without an exception. An unbound numeric column should get UnboundColumnType.Integer, while an unbound string column should not.